In VideoChatMgr, the billing calculation stores elapsed minutes and seconds in two private fields whose single-letter names give no hint of their meaning. This makes the charging rule hard to read. The fields should have descriptive names, and the charging behaviour should not change.

CalculationMoney splits the elapsed seconds into a minute count and a leftover-seconds count, held in the private fields _m and _s. It always adds one _timeMoney, then adds (minutes − 1) × _timeMoney once at least one minute has passed. Within that same branch, it adds one more _timeMoney when the leftover seconds reach 30 or more. That rule, with its Chinese comment about 30-second granularity after the first minute, is already hard to follow. Cryptic field names make it worse. I'll rename them to _minutes and _seconds, keeping them as fields and keeping the same type. I won't promote them to locals in the same pass, because that would widen the change past a pure rename.

The arithmetic and comparisons stay identical, so the boundaries should give the same money as before. Those boundaries are under a minute, exactly 60 seconds, and leftover seconds at 29 versus 30. I still need to search the class for any other reads of _m or _s outside CalculationMoney and update them too. Since the fields are private, nothing outside the class should need changes. A test can pin the charge at those boundary second values.